Some spots in the host code still carry casts that do nothing. They wrap callable targets, a handle-address result and signal ids, and they clutter the code and probably set off redundant-cast analyzer warnings. Please clean them up so the build is quieter and easier to read, with no change in runtime behavior.

Two places read a callable's target with `as GodotObject` and then check it with `GodotObject.IsInstanceValid`: the ask-reply path after `_askCallbacks.Remove` and the clock tick loop. `Callable.Target` is already typed as a `GodotObject`, so the cast cannot change the value. It cannot turn anything into null, and it only restates the type. Dropping it keeps `target` the same type, and `IsInstanceValid` still accepts it. The rule stays as it is: a null target is always called, and a freed target is skipped. In the reply path the entry is already removed, so a skipped callback is not retried. I am not adding a type check, because one could never fail.

The same cleanup belongs in the sibling partials. The `uint` cast around `HostBridge.ModHandleAddress` and the `(long)id` casts in the `notice_done` and `menu_box_answered` emits are probably redundant too. I still need to confirm that the method returns `uint` and that `id` is a `long` there. Tests should pin down the current behavior: a callable with no target still fires, and one with a freed target is skipped without being retried.